The center-channel extraction routine in ChannelOps uses local variable names that misdescribe what they hold. A value averaged from both channels is named as if it belonged to the left channel only. A per-sample weight is called "sample". A copied-sample count carries a bare "0" suffix. Anyone maintaining or reviewing the STFT overlap-add code is misled about what each value means. The names should say what the values actually are, and the audio output must stay exactly the same.

The routine windows stereo frames, runs them through an FFT, builds a coherence-based mask, and either keeps or subtracts a center component. It then resynthesizes with overlap-add. Three locals get in the way of reading it. The first is count0, which is really copyEnd minus copyStart, the number of samples copied into the partly filled edge frame. The second pair is centerLeftReal and centerLeftImaginary. Both are computed as mask times half of the sum of re0 and re1 (and of im0 and im1), so they are the shared center estimate from both channels, not a left-only value. The same value is written to or subtracted from both channels. The third is sample in the synthesis loop. It holds window[sampleIndex] divided by normalization[outputIndex % hop], which is a multiplicative weight applied to l and r, not a sample.

I am renaming them to copyCount, centerReal/centerImaginary and weight. The names follow their meaning, and every use stays within one local scope. I am not restructuring anything. For example, I am not pulling the center computation into a helper or merging the keep and subtract branches, because the goal is only clarity. Every expression, including the mask's fourth-power-of-squared coherence, the loop bounds and the hop-based normalization index, stays exactly as it is. I need to check that none of the new names shadow or collide with existing locals in the enclosing method, for example that weight or copyCount is not already declared further out.

Behavior does not change, so no new test logic is needed. Existing tests of the keep and remove paths should keep passing with identical output. A worthwhile test would compare buffers sample for sample against a stored reference. That pins down that the renamed paths, in particular both branches that write centerReal/centerImaginary and the weighted overlap-add, produce bit-identical results.